In the folder selector context-menu handlers, the local that holds the clicked record goes by a different cryptic name in each selector, such as `ty`, `emg`, `etyOper` or `objentity`. The handlers should read consistently so the shared menu-tagging pattern is easy to follow and maintain.

In this selector, the right-click handler takes the node's `ContextMenu`. It creates a throwaway `General` only to compare its runtime type against `itm.Tag`. When the types match, it puts the tagged record into that same local and assigns it to each menu item's Tag before toggling visibility. The local is called `ty`, which says nothing about it holding an entity. The sibling selectors use the same pattern under other opaque names.

I am renaming the local to `entity` here and in the other selector handlers so they all match. The change is purely a rename: the type check, the cast, the Tag assignment and the visibility toggles stay the same. I keep the instantiate-then-compare idiom rather than switching to a type pattern, so that behaviour cannot shift. The one thing to check is that `entity` does not already name something else in scope. No new test is needed. Existing behaviour, meaning items tagged with the clicked General and AddNew hidden while Edit is shown, should still hold.